The project's source files carry many `using` directives for namespaces they never touch, and some of those namespaces may not exist. This clutters the headers, produces analyzer noise and hides real dependencies. Every file should import only what it actually uses, and behavior should stay the same.

This file imports `Calsafen.ETL.Lib.Database.Etl`, `Database.Sqlite.Model`, `Definition.Xml.Steps`, `Definition.Xml.Steps.Reader` and `Etl.GraphResolver`. Nothing in the body probably refers to types from them. That still needs a quick check by building and searching for any extension method or type that resolves only through one of these. The other imports stay: Naming, Sqlite, Definition, Steps, Sql, Cleanup, Debugging, Transform, Transform.Result and System.Diagnostics.

The same cleanup runs across the library. One file is a special case: `using Calsafen.ETL.Lib.Etl.Etl` becomes `using static`, which suggests `Etl` is a type whose members are used directly there, so it cannot simply be dropped. I am not reorganizing namespaces or adding global usings. That would be a larger change than trimming imports. There is no behavior to test. The check is a clean build with no new unresolved-symbol errors, and the existing test suite should still pass.